A room's label should stop depending on a SelectRoomType child with a "no room type" warning that has to be tapped to open the type buttons. The label should show the title for a typed room and hide it for an untyped one. A type chosen through a room type button should go straight through RoomTypeGUI.OnClickSelectTypeButton, without the warning step.

Right now DisplayRoomInfo reaches into a SelectRoomType child with GetComponentInChildren to clear its type button list and hide m_oWarningNoRoomType. The untyped path hides the title and error and then calls SetRoomTypeGUI(this) on that same child so that the warning can open the buttons. Both calls assume the label prefab carries that child. A label built without it would probably fail with a null reference on either path. I want to drop the warning step entirely. The label then only toggles m_oRoomTitle and m_oRoomError, and the type arrives through OnClickSelectTypeButton from a RoomTypeSelectionButton that was pointed at this label.

The test scene's ROOM_TYPE prefab no longer needs the SelectRoomType child, the WarningNoRoomType object or its tap wiring. The prefab becomes just the widgets plus the RoomTypeGUI. The J15 building test has to change too. It should assert that the title is hidden on an untyped room. It then takes a ROOM_TYPE_BUTTON from GUIProvider, binds it with SetRoomTypeGUI to the label and ROOM_BEDROOM, and taps it. Finally it checks that the room is a bedroom and that the title text equals RoomManager.GetRoomTypeName for the bedroom type.